Reading a captured window frame can only reach the caller's picture through a GDI Graphics. The byte buffer that the share preview and the outgoing video actually consume stays out of reach of the capture code. Frame reading should be able to fill that buffer directly, so both consumers get the correct latest picture.

Today TryReadFrame drains the frame pool, keeps only the newest Direct3D11CaptureFrame and draws it into the caller's width×height bitmap through the Graphics it is given. Callers then read the bytes from their own array: WindowShareDialog passes pixels to BitmapSource.Create, and LiveKitNativeMediaEngine uses reusableFrame. Because the method only gets the Graphics, it cannot write, clear or check the buffer the callers actually use. That buffer is probably the bitmap's backing memory.

I'll add a byte[] pixels parameter next to Graphics rather than hand back a new array. Both callers already own a reusable buffer, and allocating a fresh array for every frame would waste work in the streaming loop. I'll keep Graphics for now so that any drawing that still goes through it keeps working, and I'll update the summary to say pixels holds the picture. Both call sites need updating: the dialog passes pixels and the engine passes reusableFrame. The method should expect a buffer of width × height × 4 bytes, since the preview uses a stride of 512 * 4. A test should check that after a true return the buffer holds the newest frame, and that a false return, or a closed window, leaves it untouched.